The file-dialog filter helpers in StringUtilities are inconsistent. One spells "Filename" as a single word and takes one extension. The other has a long "…MultipleExtensions" name, yet it is used for single extensions far more often than for several. Callers such as the filter properties in NationalInstruments.X3.Base have to choose between them for no real reason, and the casing does not follow the usual .NET "FileName" convention. There should be one consistently named helper that accepts one or more extensions. Every existing filter string (project, image, video, sound, brick, firmware and so on) must come out exactly as it does today.

Right now the filter properties in this class build their strings through two StringUtilities helpers. The project filter calls MakeFilenameFilter with the single ".ev3" extension. Everything else calls MakeFilenameFilterMultipleExtensions. Its arguments take three forms: one literal such as ".csv", ".xml" or ".png"; an explicit array such as the brick extensions; or the result of ToArray on ImageExtensions, VideoExtensions and SoundExtensions. ImportableFiles also passes ".ev3s", ".rgf" and ".rsf" as separate arguments, so the multi-extension helper almost certainly takes a params string array. That is why it already serves single-extension callers without trouble.

So the problem is naming, not behaviour. There are two entry points for the same job. The lowercase "name" in "Filename" breaks the usual framework casing, and the "MultipleExtensions" suffix is misleading, because most of its callers pass one extension. I want a single method named with the FileName casing that takes the description plus a params array of extensions. Then every call site reads the same, whether it passes one string, an inline array or a computed array.

I could instead keep both methods and just fix the casing, or add a string overload next to the params overload. Overload resolution would quietly send single-argument calls to the non-params version. Then two implementations would have to stay in lockstep, which is exactly the duplication I want to remove. One params method covers all current call shapes, including the `new[] { firmwareFilter }` form in Firmware and the spread arguments in ImportableFiles, with no changes to the arguments themselves. The only thing I have to confirm is that the params helper produces the same text for ".ev3" that MakeFilenameFilter did today. If the two built the pattern differently, the project dialog's filter would change. I need to check both implementations before collapsing them.

On edge cases, ".*" for the all-files entries must still come out as the all-files pattern, not get mangled by whatever joining or prefixing the helper does. An empty ImageExtensions, VideoExtensions or SoundExtensions list reaches the helper as an empty array, so I should check what the current multi-extension builder does there and keep that behaviour. The order of pieces joined with "|" is fixed at the call sites and does not change. For example, AllBrickFiles still lists the combined entry first and then the individual brick types, and the image, video and sound filters still end with the all-files entry.

Beyond this class, StringUtilities itself needs the consolidated method, and the old names have to go or be redirected. Any other callers of either old name elsewhere in the solution probably need the same rename, so I'll search for both identifiers across the whole project rather than assume this file is the only user. If the old names are public API that outside assemblies might use, I'd weigh keeping them as thin obsolete forwarders for a while.

A test should pin the exact strings. I'd check the Project filter text against today's output for ".ev3". I'd also check a multi-extension case such as the AllBrickFiles entry to confirm how several extensions are joined, plus the ImportableFiles spread-argument form and a single-extension case like Xml. Finally, I'd check what comes out for an empty extension list and for ".*", so that any drift in the shared helper shows up right away.